In the translation grid, when hidden texts are not being shown and the user marks a text as hidden, its row disappears as soon as the grid renumbers. The rows below shift up under the cursor and the user loses their place. The row should stay where it is, marked as hidden, until the user presses the hide button. At that point the marked rows should go, unless hidden texts are being shown. Texts hidden during a background scan, when the user is not looking at those rows, should still disappear at once.

Today a node's row depends only on its own and its ancestors' IsHidden flags and the grid's ShowHiddenNodes setting. When ShowHiddenNodes is False, NumberVirtualRows gives a hidden node and its descendants a VirtualIndex of -1, so they get no row. Changing the flag alone keeps the rows until the next renumber. So a row survives only until the next NumberVirtualRows call, and any edit, expand or scroll refresh can trigger one. The row then vanishes from under the user. That is the cause: hiding is applied the moment numbering runs again, with no sense of whether the user just did it.

I plan to give the row a pending mark, HiddenPending, which is set when IsHidden becomes True while the grid is live. NumberVirtualRows treats a pending node as visible, so it keeps its index. I considered simply forcing ShowHiddenNodes on after a hide. I rejected it because it would bring back every other hidden text as well. A per-node mark keeps the effect local. The hide button, SetHiddenStateOfNodes, has to clear all marks first, through something like modNewGridsUtil.ClearHiddenPendingNodes walking the tree, and then apply ShowHiddenNodes so the renumber drops those rows. Toggling ShowHiddenNodes back to True must bring them back at their old index.

Scans are the edge case. A scan sets IsHidden on many nodes while nothing is on screen for them, and pending marks would leave those rows stranded until someone presses hide. I intend the grid to expose SuspendRenumbering and ResumeRenumbering. While renumbering is suspended, setting IsHidden does not mark the node, and resuming renumbers once, so the row goes straight away. The scan code probably needs to wrap its updates in these calls; I still need to check where it sets IsHidden. I also need a look at whether clearing IsHidden should drop a pending mark, because un-hiding a pending row should just leave it visible.

The test should use clsLanguageGridRow nodes under a project inserted with InsertNodeAlphabetically, since that is the grid type this feature is for. It should pin down four things. First, hiding and renumbering leaves HiddenPending True and the same VirtualIndex. Second, clearing the marks and setting ShowHiddenNodes to False removes the row (-1, one fewer row). Third, showing hidden nodes restores the row at its old index. Fourth, a hide inside a suspended block is not pending and takes effect on resume, leaving only the project row at index 0.